Several in-world effects misbehave. A caption panel given a custom colour shows up with its green and blue swapped while it fades in and out. A cube that should be launched straight up can also drift along z. The world tests do not catch either problem, and the push test reads velocities too early. The panel should keep its own colour, the cube should rise without drifting, and the tests should check both.

In chat, Start saves imgApl.color into color and then writes it back as Color(color.r, color.b, color.g, 0). addImage and delImage rebuild the colour the same way. So any panel whose green and blue differ gets them swapped. Nobody notices with a grey panel, which is probably why the caption test passes today. delImage also hides the image only when fillAmount equals 1, but it is fading toward 0 at that point, so the image probably never switches off. I will put the channels back in r, g, b order, use a small threshold near zero for hiding, and make the test able to see the bug. The colour is read in Start, so the test has to set imgApl.color to something with distinct green and blue (0.1, 0.2, 0.3) before the first Game.Run(1), not after. After fading in, it should check that g and b are still exactly 0.2 and 0.3. Exact equality holds because the channels are copied over, never computed.

For the launched cube I am adding a check that z stays at 13 within four decimal places, which pins "straight up". Whatever sends it up still needs a look to be sure it adds no sideways part. In the push test, the C key probably only queues the impulse and physics applies it on the following step. So the test needs one extra frame before it reads the velocities, or it would fail for the wrong reason.